Some unit attacks repeat their effects while one animation frame is on screen. The cannon barrage spawns a shell effect on every update during an even frame, so one frame can fire many shells. Another attack plays its sound every update instead of once. A second attack effect is also drawn slightly out of place in depth. Each shell and sound should fire once per frame or attack, and the effect should layer correctly.

The cannon barrage checks only that AniIndex is even. An animation frame usually lasts for several updates, so the Effect_Make call and the code after it run on every update of that frame, stacking duplicate shells at the same Xpos. I need a per-frame latch. Atk_AniTime_1 is already a field on the unit, and I want to avoid adding new state, so I record AniIndex + 1 in it when a shell fires and skip if it already holds that value. The offset of one keeps a zeroed field from matching frame 0. That only works if Atk_AniTime_1 is reset when the attack starts, which I still need to check. The check will have to compare it to an int as well. The sound block has the same flaw: it plays sound 59 whenever Atk_AniTime_0 equals 0.0f and never changes it. Setting it to 1.0f there makes the sound play once, as long as nothing later in that case writes 0 back to it.

Separately, Atk_Effect[1] keeps its localPosition y, which looks like a depth or ordering problem against Atk_Effect[0]. I lower it by 0.2f. This runs in the same block as the Atk_Effect[0] update, so if that block runs every frame, the offset builds up each time. I need to confirm whether the block is one-shot. A test should check one shell per even frame, one sound per attack, and a stable effect position.